More tests need a freshly signed-up player on Home, but the sign-up steps live inside one test and would be copied everywhere. Server queries made from tests also ignore who is signed in, so answers that depend on the customer cannot be checked.

Today SignUpLeadsToHome does everything itself. It builds a unique "pat.<guid>@example.com" address and calls app.SignedOut(). It taps SignUpButton, fills the name, email and password fields, and taps NextButton. It asserts the page is AccountSignUpFinal, taps SkipLink, then asserts Home and asks the server for facility info. I want that flow as a reusable step on the app driver. It should take optional first and last names, default to Pat Golfer, and derive the email prefix from the lowercased first name so addresses stay unique and readable. It signs up, skips the card, and returns the email so callers can refer to the account. The test then just calls it and keeps its Home and facility assertions. The step itself does not check the AccountSignUpFinal page, so this test no longer pins that page.

The second gap is in Ask. It only fills DeviceId, so requests reach Program.Answer without a customer. I'll copy CustomerID and AuthentificationToken from MibeTec.Session.MySession.CustomerInfo, but only when the request carries no token and someone is signed in. That way a test can still name another customer explicitly, and a signed-out Ask behaves as before. A later test should confirm that a customer-scoped call returns data for the just-created account.